Rendering data labels crashes with a null reference when a plot's text configuration has no style set. The text style is optional, so labels without one should draw with the inherited border and background styles from the plot area and data view, instead of throwing.

Right now _applyBorderStyle and _applyBackgroundStyle layer styles in order. They start with the default, then the data view's style, then the plot area's, and finally plot._option().config.text.style. That last step reads borderStyle and backgroundColor straight off text.style. When a label config leaves style unset, that read throws, even though every earlier layer has already supplied a usable value. The label layout code has the same problem: it reads text.style.strokeWidth and text.style.stroke without checking for null. So I am guarding those reads in the layout code as well.

The simplest fix is the null-conditional operator on the last layer, which passes null into Utils._applyStyle or into the MultiType fill. I still need to check that _applyStyle ignores a null style and that MultiType with a null colour does not overwrite the earlier fill. Another option is to give text.style a default object, but that would change what "unset" means everywhere. A test should render labels with text.style set to null and check that no exception is thrown and that the plot-area border and background still apply.